The break-card selection step has two problems. First, a card can be picked even when its cost exceeds the remaining budget, provided the pick count is still under the maximum. When a total cost applies, each pick should be refused if the remaining budget cannot cover it. Second, when picks span both players, every broken card goes to the energy zone of whoever owned the first pick. Each card should instead go to its own owner's energy, with that player's character list trimmed and their energy counter updated.

In the select state, a click on an unselected card calls AddSelectCard whenever m_SelectNum is below m_SelectMaxNum. The check ignores m_TotalCost and m_SelectCost, so the player can overshoot the cost budget. I'll add a second condition. When m_TotalCost is -1 (which I read as "no cost limit"), the pick goes through as before. Otherwise the pick is allowed only if m_TotalCost minus m_SelectCost is at least the card's Info.Cost. I'm assuming AddSelectCard adds to m_SelectCost and SelectCardCancel subtracts from it. That still needs a look, because if it doesn't, the remaining budget never shrinks. The comparison is >=, so a card that exactly uses up the remaining budget is allowed.

The second bug is in the scale-tween completion callback. It always appends to m_BreakPlayer, and m_BreakPlayer is set from m_SelectCard[0] alone. With mixed picks, the second player's cards end up in the first player's energy list, and the wrong character list gets trimmed. I could recompute m_BreakPlayer for each card, but it is a single shared field and the callbacks run later with delays, so that would race. Instead I'll resolve the owner locally inside each callback, comparing select_card.Info.PlayerID with current_player.Info.ID, and use that player for AppendList, TrimList and SetEnergyNumber. m_BreakPlayer is still assigned, and other code may read it, so I'll keep it and only update its comment.

Tests should cover four cases. A pick that would exceed the cost budget must be rejected while the count limit still has room. A pick that exactly fills the budget must be accepted. With m_TotalCost of -1, picks should be limited only by count. A mixed-owner break should leave each card in its own player's energy, with both players' energy numbers correct.